The driver temperatures view model misbehaves in two cases. NoReadings throws when no temperature amendment exists yet. Reloading temperatures into an existing amendment adds the fetched readings on top of the ones already there, so duplicates appear. NoReadings should report true when nothing exists, and a load should leave only the fetched set.

NoReadings dereferences TemperatureAmendment.Readings without checking TemperatureAmendment itself. On the read-only path the amendment is only created inside the load block, and only when the fetched collection is non-empty. Until then, or whenever nothing comes back, the property throws. An absent amendment simply means there are no readings, so I add a null check ahead of the count check. The existing return-true branch covers it, and I keep the current if/else shape. The load code also reuses an amendment that Initialize may already have built, or that an earlier load filled. The foreach then appends every fetched temperature to Readings.

I considered always creating a fresh amendment. That would discard the RequestId and CompanyId set by Initialize, along with whatever else it configured. Instead I clear Readings once the amendment is known to exist, just before the loop. The clear happens only when the fetch returned items, so an empty or null fetch leaves the existing readings alone. That is worth stating in the comment. Tests should cover three things: NoReadings is true with a null amendment, two consecutive loads give the fetched count rather than double it, and an empty fetch keeps the prior readings.